Some tests set up the sync transport config as a minimal hand-written stub that has only a Path key. They then miss the real shipped settings, such as ProtocolVersion. The routes send test and the host-based tests should start from the sync config that bin/ actually ships, with only the exchange folder's Path filled in, the way the installer and MT wizard do.

Right now the other test fixture creates obmetro_SyncTransport.dll.config with a bare asmSettings block when the file is missing, then sets Path through XPath. The send test in this file just runs against Sample() with whatever config is there, so it may have no exchange Path at all. Because of this the tests don't exercise the shipped settings. Something like ProtocolVersion can go missing or change without any test noticing. I want one shared helper here that reads the file from TestHost.RootBin and inserts a Path entry before the closing asmSettings tag. That mirrors what the installer writes.

I'm using a plain string replace instead of XPath edits. XPath would need the key to already exist, and the shipped file probably has no Path entry. The helper assumes the file contains that closing tag. The send test points Path at a "exchange" subfolder. The other fixture should call this helper in place of its stub logic. The wizard test should also assert ProtocolVersion is Version_3_0_1.